Hit, dodge, crit and crit defence are stored as raw probabilities, and an attack subtracts the defender's from the attacker's. Equipment bonuses on the rating curve therefore give absurd chances. These stats should become level-scaled ratings that are compared proportionally, so gear and levels balance sensibly.

Right now BattleActionAttack decides a hit by drawing Random.value against sa.hit minus ta.doge. Crit uses crit minus crit_def the same way. The attribute set seeds these at 0.95 and 0.05 plus the *_add bonuses. I'm turning them into whole ratings that grow with soul level on the same curve EquipAttributeTemplate uses for the *_add values. Once they are ratings, a difference means nothing as a probability. Two level-matched fighters would get a "chance" near 0. So I'll compare them as a ratio. Hit becomes 0.95 × hit / doge and crit becomes 0.05 × crit / crit_def. Equal ratings then reproduce the old 95% and 5% baselines, and each side's advantage scales in proportion.

Dividing means a zero doge or crit_def would break the comparison. The level formula should keep them positive, but hand-set test values need care. The XueYu damage test should set the target's doge to 1 so its hit of 10 still lands for sure. GetPower must stop treating these as rate multipliers and add them as values, so the CharacterTests power expectation changes.